A message box shown with the Invisible style is treated as not visible, because its background is never activated. Code that checks whether a box is open gets the wrong answer until the box is closed. Such a box should count as visible until closed, even though nothing is drawn.

Today IsVisible returns background.activeSelf whenever a background exists. The show path deliberately leaves the background inactive for the Invisible style and activates it otherwise. So an open invisible box looks exactly like a closed one, and anything relying on IsVisible treats it as closed. I can't use the background's active state as the signal for "open". I'll track that state separately in a private m_isShown flag. It is set to true in the show path right after the background branch, so both styles set it, and cleared in the close path where the background is hidden.

IsVisible keeps its existing null check on background and returns false when there is none. I'll update its comment to say the Invisible case counts as visible. Callers of IsVisible probably still need a look, to confirm none of them relied on an invisible box reading as hidden. A test should show an Invisible-style box and check that IsVisible is true while the background stays inactive. After closing it, IsVisible should be false. A normal box should behave as before.